On the world map, ships that are still on order or bought used but not yet deployed show up as if they were sailing. Also, after a ship is sold its model stays behind on the map. The map should show only ships that are actually deployed, and a sold ship should disappear completely.

When the ship objects are refreshed and a ship is not navigating, its object is hidden for three statuses: LOST, EVENT_SUNK_ON_SEA and EVENT_SANK_BY_HIJACKING. Every other status makes it visible. Ships whose status is Global.SHIP_STATUS.ORDERING or USED_SHIP therefore appear on the map. I add both statuses to the same hidden branch. I do not skip creating their objects, because the ships list has to keep one entry per UserShip index. Selection and later lookups depend on that match, which is why lost ships are handled by hiding too. The check mixes USER_SHIP_STATUS values with Global.SHIP_STATUS values. I still need to confirm that the status field really carries both sets of values.

The second issue is in the code that drops one entry from ships after adjusting prev_selected_ship. It is probably what RemoveShipObject does, which the new sell flow calls after compacting UserShip. That code only removes the list entry, so the GameObject is left in the scene. I destroy ships[ary_idx].gameObject before calling RemoveAt.

A test should check two things. First, a ship with ORDERING or USED_SHIP status gets an inactive object while ship indices stay aligned. Second, after a ship is sold, the ships list no longer holds its object and no leftover object remains in the scene.